When I accept the presentation dialog after choosing another presentation, my choice does not stick: on close the previous current presentation is applied again. Picking the default one when nothing is stored for it should restore the control's own layout. An accepted choice should stay applied.

Right now, when the dialog is accepted and something changed, the code calls ApplyPresentation with selectedPresentationKey. Then, whether or not the dialog was accepted, it unconditionally runs presentation = GetCurrentPresentation() and ApplyPresentation(presentation). That trailing block overwrites whatever was just applied, so accepting a new selection has no lasting effect. I will move that reapply into an else branch so it only runs on cancel, which is not what the comment there describes. There is a second problem. Applying by key relies on a stored presentation existing for that key. The default key may have nothing stored when the user never chose one.

So on accept I resolve the object myself: GetPresentation(selectedPresentationKey), and if that is null, GetCopyFromDefaultPresentationFromControl(), which gives the control's built-in layout. I apply a copy rather than something shared, probably so later edits do not change the default. I still need to check whether the key-based ApplyPresentation overload has other callers, and whether GetCopyFromDefaultPresentationFromControl needs adjusting elsewhere. Tests should pin down three cases. Accepting a different stored presentation leaves it applied. Accepting the default key with nothing stored applies the control's layout. Cancelling reapplies the current presentation.